Each scanner test (GPS, CW, power scan, IQ and the others) declares a near-identical listener that only collects results. It silently drops the scanner-id registration and removal callbacks, so nothing checks that the library makes them. When too few results arrive, the failure is a bare "expected True" with no count or timeout. These happy-path tests also carry rejected-configuration checks, so one test covers two concerns. I want every listener to record id registration and removal as well as results. A wait that times out should fail with a message saying what was missing. Each measurement test should cover only the successful flow.

Today each test file nests a Recorder class deriving from the product's listener base: ScannerDataProcessor3 for GPS, ScannerDataListener for CW, ScannerDataProcessor5 for the sweep test, ScannerResultListener for IQ and ScannerResultProcessor2 for another. Each holds a public Results<SMeasResult> collection. OnScannerDataMeasured adds to that collection, while RegisterScannerId and RemoveScannerId have empty bodies. The tests call Results.Wait(n, 5000), wrap it in Assert.True, and then index Results[0] and the next entries.

Two weaknesses follow. The id callbacks are part of the listener contract, but no test records them, so a regression where registration never fires would pass unnoticed. The bool-returning wait also hides the cause of a failure: the report does not say how many results arrived or how long the wait ran. Both problems repeat in every file, because each nested class copies the same three overrides.

I plan to replace the collection with a shared generic helper, used as a field named R. It records registrations and removals through Register and Remove, collects results through Add, and exposes them as Results. Its Wait asserts on its own, so the call site becomes recorder.R.Wait(2, 5000) with no Assert.True around it. I considered giving the listener a common base class instead, but the listener bases differ per interface, and C# allows only one base class. Composition keeps each nested class to three one-line forwards. Indexing stays almost the same, with recorder.R.Results[0] replacing recorder.Results[0], so the existing content assertions carry over unchanged. Those include the GPS ACK-ACK bytes, the RMC and GGA prefixes, the two messages in the second result, and the CW measurement-rate types and count.

I also want to take the negative configuration checks out of these flows. The GPS test currently switches to the u-blox-only format just to show that sending an NMEA query returns GPS_NMEA_FORMAT_NOT_ENABLED. Both that SetConfiguration call and the assertion can go, because the test then configures VICOM_GPS_FORMAT_BOTH before sending anything. Similar checks should leave the other tests: the CW ascending-order and invalid-channel-filter codes, the sweep RF_POWER_SCAN_INVALID_FREQRANGE case and the IQ_BANDWIDTH_OUT_OF_RANGE case. Those error codes still deserve coverage, probably in dedicated tests, and I need to check that they land somewhere rather than vanish. Once the CW file stops using them, it can also drop its System.Collections.Generic and System.Threading usings.

There are edge cases in the ordering. Unregistering probably triggers RemoveScannerId after StopMeasurement, and registration happens before StartMeasurement. Results can arrive on another thread while the test reads them, so the helper's storage and wait need locking or a similar guard. The tests index into Results only after the wait and after unregistering, which keeps the reads stable. The GetResult poll must still match the first pushed result's dwPcTimeStampInMs, and nothing in the change alters that.

Beyond these files, the other scanner test files with the same nested pattern must switch too, and the old collection type can probably be deleted once nothing references it. The helper needs its own test. Add should increase Results in order. A Wait that times out should fail with a message giving the expected and received counts. Register and Remove should keep the ids they receive. After that, a scanner test can also assert that its id was registered and later removed.